Setting LastModified to an out-of-range date such as DateTime.MinValue should fail with the project's HuxleyDataException ("Invalid Date"), as the setter's comment promises. Today it fails with a different exception, so callers handling HuxleyDataException miss it and get an unexpected error.

The LastModified setter compares the incoming DateTime directly against SqlDateTime.MinValue and SqlDateTime.MaxValue. That comparison does not happen in DateTime terms. The value is first implicitly converted to SqlDateTime, and the comparison yields a SqlBoolean. The conversion itself rejects anything outside the SQL datetime range, so DateTime.MinValue throws a SqlTypeException before the range check runs. The HuxleyDataException branch is therefore effectively unreachable for the very values it exists to catch. DateTime.MaxValue probably hits the same problem once it is rounded to SQL precision.

The fix is to compare DateTime against DateTime by using the .Value of each SqlDateTime bound, so no conversion of the incoming value happens. I prefer that to catching SqlTypeException, because it keeps the check explicit and keeps the exception path clean. One edge case: the SQL maximum ends at .997 of the last second. Values after that, including DateTime.MaxValue, are now rejected with HuxleyDataException.

Tests should cover four things. DateTime.MinValue and DateTime.MaxValue should throw HuxleyDataException. PropertyChanging should not be raised. The old value should stay in place. The exact SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value should be accepted.